When no start time has been saved yet, the gacha draw falls back to a hard-coded US-style date string. Parsing uses the player's current culture, so on devices with other date formats that fallback can misread or fail. The fallback should make the draw available in every locale.

Each frame, Update reads ADDSTARTTIME from PlayerPrefs. When that value is empty it substitutes the literal "4/29/2016 7:03:14 PM". The comments say the string is then parsed with the current culture, the same culture GachaGet uses when it writes the value through DateTime.ToString. A saved value therefore round-trips, but the literal does not. Under a day-first culture it would need a 29th month, so it cannot be read as a valid date, and under a culture with another format it may not parse at all. On a fresh install, before anything is saved, the draw probably breaks or stays locked.

My fix builds the same moment, 29 April 2016 at 19:03:14, as a DateTime and formats it with ToString. The fallback then follows the exact formatting path GachaGet uses. I prefer this to parsing with the invariant culture, which would need changes in both the reader and the writer and would leave values already stored in the old format unreadable. ADSCtrl has the identical fallback and gets the same fix. A test should set a non-US culture, clear ADDSTARTTIME and check that the draw is available.